In ASC_Scene145, several names do not say what they mean. The fields b and f are a flag and an elapsed-time counter, and ColorAlphaTo's last parameter _b decides whether the object stays active after the fade. Readers have to trace usages to work this out. The names should say what they are for, and behaviour must stay exactly the same. This is part of a wider readability pass over the scene scripts.

Right now Update adds Time.deltaTime to f every frame while b is true. The init coroutine sets b after the background's "Cur_Isle" trigger, so f is a timer that starts there. Neither name tells you that. ColorAlphaTo lerps the SpriteRenderer alpha from cur_a toward formto and then calls SetActive(_b). Because _b defaults to false, fade-outs leave the object inactive unless the caller passes true. The comment above that call already has to explain what _b means, which shows the name is failing. I'll rename the fields to b_time and f_time and the parameter to _active. The sibling ASC_Scene143_3 script has an identical ColorAlphaTo, and I'm renaming its parameter the same way so the two copies stay consistent.

This has to be a pure rename. I'll update every reference to b and f, including the assignment in the init coroutine and any other reads of f further down the file, which I still need to check. I'll also update the comment to mention _active. Callers probably pass the flag by position, but I'll look for any named argument _b: call sites, since those would fail to compile. There is no logic change to test. The check is a clean build plus confirming that objects faded out still end inactive and the timer still starts at the same point.